The helper that joins DXF lines with line feeds and turns them into UTF-8 bytes is called `n8DA`, a name that says nothing about what it does. It is used for the Base64 DocCode attribute and for DXF2k_v0 saves. Please give it a descriptive name, so readers can follow both paths without looking up its body, and leave the output unchanged.

Today `n8DA(string[] lines)` joins the lines with "\n", treats a null array as empty, and encodes the result as UTF-8. In this file it has two callers. The DocCode builder passes the split DXF text into it and then into `Convert.ToBase64String`. The DXF2k_v0 branch of the save switch writes " 0" followed by "System.Byte[]", because adding a byte[] to a string calls the array's ToString rather than writing its bytes. The XML doc comment above the DocCode method also mentions `n8DA` by name. The odd name is not the only problem, since the DXF2k_v0 branch writes the array's type name instead of the DXF text. I'm renaming rather than inlining `string.Join` plus `Encoding.UTF8.GetBytes` at each site, because one shared helper keeps the null handling and encoding the same everywhere.

I rename the declaration to `JoinLinesAsBytes` in the file that defines it. Then I update both call sites here and the doc comment, so the comment matches the code. The method is static and private by default, so any callers elsewhere would be inside the same type. I still need to search the project for other uses of `n8DA` and catch anything missed when it builds. Behaviour stays identical, so no new test is needed. Any existing check on the DocCode Base64 output or on DXF2k_v0 file contents should keep passing.